In DrillSubfolderTree, the local variable holding the separator-terminated copy of the requested path is named "test". The name reads like leftover debugging code and says nothing about what it holds. The doc comment repeats that vague name in its worked example. I want the variable renamed to something that says it is the normalized path, with the comment updated to match, so the walk logic is easier to follow. Behavior must not change.

DrillSubfolderTree walks one level per iteration. It makes sure both sCheck (the current folder's path) and a copy of the incoming path end with Path.DirectorySeparatorChar. It then checks with a case-insensitive StartsWith whether the path lies under sCheck. If the path is longer, it cuts the copy at the next separator after sCheck.Length to get newFolder, the immediate child. The copy is called "test", which hides its role. It is the normalized target path, not a throwaway probe, and the summary comment ("test is C:\Docs\A\B\") carries the same name. I'll rename it sPath, which follows the existing sCheck prefix style and puts the two strings being compared side by side.

This is a pure rename. Every use changes together: the declaration, the separator append, the StartsWith check, the length comparison, the assignment to newFolder and the IndexOf call, plus the comment example. The comparison mode, the index > 0 guard and the Remove call stay as they are. I'll check that "sPath" doesn't already exist in the enclosing scope, because C# would reject the duplicate declaration. The parameter is "path", so there is no clash there. No other file refers to a local, so nothing else needs to change. No new test is needed. The existing tests for finding and creating subfolders should still pass unchanged, including the cases where the path equals the folder or lacks a trailing separator.